Three of our test classes, MenuAndFrameTests, ProgressTests and TransfusionAndWitchcraftTests, each define their own private helper for reading the active scene name, and each imports UnityEngine.SceneManagement only to support it. The duplication is noise, and the three copies can drift apart. The scene lookup should live in one place next to the other shared test helpers such as Text and Shown, and every scene assertion should go through it. Test behaviour must not change.

Today MenuAndFrameTests, ProgressTests and TransfusionAndWitchcraftTests each declare an identical private static Scene property that returns SceneManager.GetActiveScene().name. The tests compare it against values such as "Scenes/MainMenu", "Scenes/LevelTransfusion" and "Scenes/LevelBox" after clicks, waits or level loads. The Game helper class already offers static accessors like Get, Text and Shown, so the scene name belongs there too. Keeping three copies is just a missed consolidation, not a bug.

I'll add a public static Scene property to Game next to Get. It will do the same lookup, with UnityEngine.SceneManagement.SceneManager written out in full, so Game needs no extra using directive. I considered a base test class that supplies Scene. That would push inheritance onto classes that are otherwise plain, and it would split the helpers in two, because everything else is already called as Game.X. Putting the property on Game keeps the assertions reading the same way as Game.Text and Game.Shown.

Next, every call site in the three classes changes to Game.Scene. I delete the local properties and the now-unused UnityEngine.SceneManagement imports. I should check that nothing else in those files uses SceneManager before I drop the import. Because the lookup is the same, each assertion should still see the same value. That covers scene loads that happen after a "wait" too: the property is read when it is called, not cached. No new test is needed. The existing assertions after "click Next", "click Skip", "click MissingGet" and LoadFirstOpenLevel already exercise the shared property, and they must still pass unchanged.